A new player who sees the intro pages, presses Play, then quits while in the tutorial is sent back to the intro cinematic on the next start. They should go straight back into the tutorial level instead, so the intro is shown only once.

In the intro scene, the Play button does one thing: it calls loader.Load_NewScene("CharacterSelect"). Nothing records that the intro has been seen. Because of that, a restart at any point before the tutorial's own steps are saved starts the player in the intro again. The tutorial tests prove this indirectly. Their helper had to call SaveLoad.SaveTutorialStep(1) by hand and restart to reach the "intro already seen" state, which means the game never reached that state by itself.

The fix is to have the Play handler save tutorial step 1 before it loads the next scene. The save then happens at the moment the player leaves the intro. I'm using the existing SaveLoad.SaveTutorialStep rather than adding a new flag. The startup routing probably already reads that step, so it should send the player to LVL_Introduction, but I still need to check this.

The test should click Play, restart, and then assert two things: the scene is LVL_Introduction, and IntroCinematic is not shown.